The flashing code has some loose ends that make it harder to read. The unlock-retry interval is set from an IP header size constant that only happens to equal the intended tick count. A few locals are declared and never used. I want the retry interval stated plainly as a tick count and the dead locals gone, with no change to flashing behaviour.

In the unlock branch of the flash state machine, after the unlock request goes out over UDP, `flasf_timeout` is set to `IP_HEADER_SIZE`. The comment beside it admits the constant is reused only as a number, because the request is meant to be resent every 20 ticks until an OK reply arrives. That ties a timer value to an unrelated networking constant. Anyone who later adjusts `IP_HEADER_SIZE` for header handling would quietly change the unlock retry rate. I'll write the literal 20 and keep a shorter comment saying it is the resend interval. I'm not adding a named constant because the value is used in only this one spot. The result is equivalent only if `IP_HEADER_SIZE` really is 20, as the comment implies. I still need to confirm that against its definition.

While in here I'll drop the locals that do nothing. `curLine` is declared in `button5_Click` and again in the programming branch, and `bool f` sits in the protect branch. These are pure deletions with no behavioural effect. Before removing them I need to check that nothing later in those scopes reads them, so it still compiles. The test that matters is that unlock retries still fire on the same 20-tick cadence.